Standalone IODD documents cannot be read directly into their classes with a plain XmlSerializer. This affects the external language text files and the embedded standard definitions and standard unit definitions, for both IODD 1.0.1 and 1.1. The serializer expects root elements whose names end in "T", but real files use ExternalTextDocument, IODDStandardDefinitions and IODDStandardUnitDefinitions, so reading them fails. These classes should match the actual document root names, so the files can be read and written without workarounds.

The generated classes ExternalTextDocumentT and IODDStandardDefinitionsT in the IODD_101 namespace, and those two plus IODDStandardUnitDefinitionsT in the IODD_11 namespace, carry an XmlRootAttribute. Its constructor argument gives the correct element name, but a trailing named argument ElementName sets it again to the type name with its "T" suffix. The named property wins, so XmlSerializer looks for a root called ExternalTextDocumentT or IODDStandardDefinitionsT. It rejects a genuine document because that root element was not expected. For the same reason, writing one of these objects would probably produce a root element that no schema-valid IODD file has.

I could pass an XmlRootAttribute override wherever a serializer is built. That only hides the fault, and every call site would have to remember to do it. The attribute itself is wrong, so I drop the ElementName named argument from all five declarations and keep the constructor name and namespace as they are. The XmlTypeAttribute names stay as they are, since those describe the schema type and not the root element.

A test for each version should build a bare XmlSerializer for each type and read a real document. For IODD 1.1, that means the German text file, with the language asserted as "de", plus the embedded IODD-StandardDefinitions1.1.xml and IODD-StandardUnitDefinitions1.1.xml resources, with VariableCollection not null and the Unit list not empty. For IODD 1.0.1, it means the matching "-de" text file and IODD-StandardDefinitions1.0.1.xml.